The job that announces the application's title and address over UDP every minute always sends to the limited broadcast address on port 9091. Some setups need the announcement to go elsewhere: to the LAN's own broadcast address, or only to the local machine at 127.0.0.1 when the listener runs on the same computer or broadcasts are blocked. The destination should come from the application's configuration instead of being fixed in code. The port and the content of the message stay as they are.

Right now BroadcastApplicationInfoJob builds its endpoint from IPAddress.Broadcast and the BroadcastPort constant, then sends a JSON message with the title and IPv4 address from a fresh UdpClient. Only the port is named, and nothing in this job lets a deployment choose the destination address. I want that address to be a setting, read from the same "Application" configuration section the app already binds into ApplicationOptions.

I'll add a BroadcastAddress string to ApplicationOptions and inject IOptions<ApplicationOptions> into the job's constructor, keeping its Value. When the job runs, it parses the string with IPAddress.Parse and uses that instead of IPAddress.Broadcast. I'm using a string instead of an IPAddress property because configuration binding handles strings simply. The class summary should also say where the address now comes from. The port 9091, the announced port 9090, and the never-disposed client all stay the same.

Edge cases: if the setting is missing or isn't a valid IP, IPAddress.Parse throws. Whether that is caught and logged depends on the try block around the send, which I need to check. The configuration files probably need a BroadcastAddress value so existing installs keep sending somewhere sensible. I also need to confirm the job is resolved through DI so the new constructor parameter gets filled. A test should construct the job with options set to 127.0.0.1, listen on 9091, and check that the JSON arrives there.